Picking up the laser drain-loop upgrade more than once makes the drain grow exponentially, because each pickup doubles the current value. Each extra pickup should instead add the same fixed step, the drain's starting amount, so stacking the upgrade stays predictable and balanced.

At present, the drain-loop pickup handler checks whether is_laser_loop_3_on is already set. If it is, it adds laser_loop_3_drain_value to itself, so every repeat pickup doubles the drain. Then it turns the flag on and increments laser_loop_3_get_count. The first pickup only sets the flag. The fault is that the step is read from the running value when it should come from the base value. I'll capture the base drain into a private field during the weapon's initialization, the same block that sets knockBackValue and laserSize. Repeat pickups then add that captured amount. A hard-coded 0.5 would not track the value if it gets tuned in the inspector. With this, four pickups leave the drain at four times the base, since the first one only enables the effect.

The new test equips a laser and reads laser_loop_3_drain_value before any pickups to use as the step. It then calls the pickup four times and asserts three things: the flag is on, the count is 4, and the drain equals the step times four. It also checks that no errors are reported. One thing still needs a look. If initialization can run again after pickups, it would recapture an inflated base, so I should check when that initialization is called.